Coins and gems in the dungeon sit still until the hero walks right over them. Players have to trace every coin by hand, and that feels clumsy next to the usual feel of these games, where loot drifts toward you. Coins and gems should roll toward the hero once it comes within about two units, and then be picked up as usual. The dungeon fight tests need to keep passing under this behaviour, and the coin-row test should check that nearby coins really do come to the hero without it stepping on them.

Right now the coin prefabs are built in DungeonPrefabs by ComposeDrop and only count as collected when the hero's collider touches them. The coin-row test relies on that. It walks the hero from x 4.5 to 9.5 along y 7.5, asserts straight away that every ADD_GOLD ItemDrop is inactive, and then checks curMoney is 170. The coffin test compares gm.curMoney against zero to tell whether the coffin's gold went straight into the purse. I plan to put a MoveToPlayer component on the pick-up trigger child of each coin and of the Gem, since it moves its parent. That is the existing behaviour the code offers for attraction, so I don't need a new mover on ItemDrop itself.

That breaks two assumptions in the tests. First, coins now travel, so "inactive right after the walk" is a timing guess. I'll move the all-inactive assertion to after the "wait 3", next to the money check. I also want the test to pin the new behaviour down. The hero stands at (7, 6.3), below the middle of the row, and after "wait 2" exactly four coins should be gone: the inner ones within two units, with the two outer ones still out of reach. The count of four depends on the row's spacing and the two-unit radius. If the radius changes, this assertion should fail, and that is intended. The existing walk along the row then sweeps up the rest.

Second, in the coffin test the hero stands near the coffin, and room coins may roll in and raise curMoney before the coffin breaks. That makes "curMoney > 0" true for the wrong reason. I'll wait 3 seconds after aiming so the nearby coins settle first. Then I'll snapshot money alongside the drop count and assert curMoney > money afterwards. Whether waiting before Seed(30) changes the random sequence probably doesn't matter, because the seed is set after the wait.